In the error and event controller, every place that pushes a SignalR notification (new error item, error marker, user-name update, error-info update, device update) casts the hub context to dynamic before using it. This throws away compile-time checking on the hub context and on its Clients property, so mistakes there would only show up at runtime. The hub context should be used with its real type everywhere, while the client callbacks and their arguments stay exactly as they are. Clients must keep receiving the same messages.

Right now each action gets the hub context with GlobalHost.ConnectionManager.GetHubContext for ErrorHub, DeviceHub or ControlHub and immediately casts the result to dynamic. Everything after that cast, including hub.Clients and hub.Clients.All, is resolved by the runtime binder. So a typo in Clients or All, or a wrong hub type, would only fail when a notification is actually sent, for example when an error is registered or someone takes charge of an event.

The cast is probably not needed. In SignalR 2 the hub context is an IHubContext, and its Clients property is already a connection context over dynamic, so Clients.All is dynamic anyway. Calls like AddErrorItem, AddErrorMarker, UpdateUserName, UpdateErrorInfo and DeviceUpdate therefore still compile as dynamic invocations and go out to the clients the same way. Once I drop the cast, the typed part of the chain is checked at compile time and the dynamic part covers only the client method call, which is the one place where it is really needed. I could instead move to strongly typed hubs with a client interface. That would also check the client method names, but it is a bigger change to the hub classes and to the JavaScript contract. Removing the redundant cast keeps the wire behavior the same.

I need to be careful with the arguments. AddErrorItem gets many strings plus link.ToArray(), and DeviceUpdate gets an empty string and the id. Because Clients.All stays dynamic, the arguments are packed and serialized just as before, and the array is still passed as a single argument. The method names are also unchanged, which matters because the client-side handlers match on them. Other controllers or services that use the same cast pattern probably deserve the same cleanup, so I should search the project for GetHubContext followed by "as dynamic".

To test this, the project has to build with the casts gone. Then I should check that connected browsers still get each callback: an error is added and a marker appears, the charge user name is set and cleared, the error info refreshes after the update and complete actions, and the device row refreshes after the update action. The payloads should match what the clients received before.